The byte accessors in the packet readers wrap each call to the buffer's `getInt1` in a `(byte)` cast. The cast looks redundant, clutters the code, and hints at a conversion that probably no longer happens. The accessors should read cleanly and return the same values as before.

Both accessors move the column pointer and read one byte from `mem` at `getCurrentOffset()`. The first one returns `(byte)0` instead when `getCurrentFieldLen()` is zero. Each result passes through an explicit `(byte)` cast. The buffer's `getInt1` probably already returns `byte`, so the cast changes nothing. Before I drop it, I need to confirm that signature. If the method still returned a wider integer, dropping the cast would break the build rather than change behaviour quietly. I keep the `(byte)0` in the zero-length branch so both arms of the conditional stay typed as `byte`.

The sibling reader and the util wrapper use the same cast, so I clean them up in step. The redundant `(RequestPacket)null` cast in the `DataPartVariable` constructor goes too. The wrapper's comment about the narrowing cast keeping only the low 8 bits will be stale once the cast is gone, so it needs a look. A test should check that values such as 0x00, 0x7F, 0x80 and 0xFF come back bit-for-bit. It should also check that a zero-length field still yields 0.